The app backend tests pass integer casts like (OfferCategoryType)0 and (OfferCategoryType)1 to GetCategories, which makes it unclear whether food or non-food categories are meant. The calls should use the named enum members so the tests read clearly and survive enum reordering.

In the app backend test, the food lookup calls api.GetCategories with (OfferCategoryType)0 for store "4021" in French, and the non-food lookup uses (OfferCategoryType)1 in English. The assertions below say what each one means: ids "101", "102", "103" with "Fruits et légumes" first, then "Household", "Garden", "Electronics". A reader has to work that mapping out. If the enum's values are ever renumbered, the casts still compile and quietly ask for the wrong category. Swapping in OfferCategoryType.Food and OfferCategoryType.NonFood states the intent and ties the test to the member names, not their numbers.

This belongs with a wider cleanup of the test suite. The catalog test's GetOfferCategories call gets the same change. The dashboard, offers, account and store tests drop casts on BindingContext and Content that are probably redundant now. I leave the assertions alone. The same expected values should pass, and that confirms Food is 0 and NonFood is 1.